The slot machine's jackpot popup has no close button, so after a jackpot win a player cannot dismiss it. Add a working close control. The slot machine test should also press it and confirm the popup goes away, so the UI is exercised the way a player would use it.

The scene view builds the "JackpotPopup" node, which is the slotMachinePopupBrokeMoneyBottle object, along with its animator. It gives the popup no button. The controller already has slotMachinbeShowBrokeMoneyBottle, which takes a boolean, so the simplest fix is a "BtnClose" child button that calls it with false. I don't want the test to deactivate the object directly. That would bypass whatever else the controller does on hide. The other test files are moving toward invoking real buttons by path for the same reason.

In the test, I click only after the wait confirms the free spin count, the jackpot text and the chip balance have settled. That way the close doesn't race the payout. Then I assert that obj("JackpotPopup") is null, which probably means the finder skips inactive objects. The glory and history assertions still follow and should be unaffected by closing.